The app's dependency module should build and wire up correctly when the application container is assembled outside Android. Today the registration for the ListPicker page's view model is not pinned to the app's own list picker view model, and the file imports an Autofac helper namespace that it probably does not need. Resolving every named page and view model from the container must work.

The module file registers `ListPickerViewModel` by its bare name, named as a `ViewModelBase` under `PageNames.ListPicker`. It also imports several Taldara namespaces, among them `Taldara.Components.ExternalEntities.Autofac`. I expect a type with the same short name is reachable through one of those imports. If so, the bare name is either ambiguous or binds to a class other than the one in `VALMELIN.ViewModels`, and the container hands the ListPicker page the wrong view model or the code does not compile. I need to check which namespace brings in the clash.

I will write the type as `ViewModels.ListPickerViewModel`. Because the file sits in namespace `VALMELIN`, that resolves to the app's class without a full path. I could remove the conflicting import instead, but other registrations in the file probably still need those Taldara namespaces, so qualifying this one name is the narrower fix. The `ExternalEntities.Autofac` import looks unused here, so I drop it. I still need to confirm that nothing else in the file depends on it, because that would break the build.

A container test should resolve `PageNames.ListPicker` as a named `ViewModelBase`. It should assert that the result is an instance of `VALMELIN.ViewModels.ListPickerViewModel`, not just that it is non-null.